Enemy ships misbehave in two situations. An enemy at rest ends up with a NaN position and never starts moving. An enemy heading into the sun often turns away from its opponent instead of towards it. Enemies at rest should get a usable heading, and sun avoidance should steer towards the opponent.

In the chase branch, towardTarget turns the ship and returns a direction. That direction is then always replaced by a normalized copy of mVelocity. When mVelocity is zero, normalizing it probably yields NaN components. Those flow into vel and then into the translation, so the ship never gets a real velocity. I'll keep the normalized velocity only when mVelocity.Length() is greater than zero. Otherwise the direction from towardTarget stands. That seems better than making up a default heading, because towardTarget already points at the opponent. The comment needs updating to say this.

In the sun-avoidance code, the perpendicular target is kept when Vector3.Dot(oppShipPosition, target) is at most 1.57. That compares a dot product to an angle in radians, which makes no sense. What is meant is "the angle is at most pi/2", and that is the same as the dot product not being negative, so the check becomes dot >= 0. The comment should say so too. The test should place an enemy at rest far from the sun and check that its position is not NaN and that its velocity is nonzero. It should also place an enemy at the sun's edge moving in -X, with its opponent straight above in +Y, and check that the resulting velocity is mostly along +Y.